Order status items sometimes stay in the order status list after they should be removed. This happens when the account dictionary has been rebuilt after the item was added. Removal should find and drop the item for that order whatever happened to the accounts since.

The removal path calls FindAccount(orderStatus.AccountNumber) to get an account. It then looks in _orderStatusItemDataColl for an item whose OrderStatusData is the same instance as orderStatus and whose AccountData is the same instance as that account. If the account dictionary was rebuilt after the item was added, FindAccount returns a new Account object. The reference comparison then fails, FirstOrDefault yields null, and the stale item stays in the list.

The order status instance alone already identifies the item, so I drop the account condition and match on OrderStatusData only. Comparing accounts by account number would also work, but it keeps an extra condition that adds nothing here. The account lookup stays, since later code in the method probably still uses it; that needs a look. A test should rebuild the accounts between adding and removing an item and check that the item is gone. It should also check that removing an unknown order status leaves the collection unchanged.